This seismic base-mounted test never picks a standoff type, so it runs against whatever standoff the business object defaults to. The test should explicitly use the standoff-without-grout case, where the plate does not bear and the anchors alone carry the loads, so its expected results are deterministic.

The test builds a base-mounted business object with seismic loading active and an angle increment of 0.5. It validates that increment, copies PlateAndAnchorData into Globals.Default, and marks the object ready to calculate. Nothing in it sets SelectedStandoffType. The scenario therefore depends on the default standoff, and the load path (plate bearing versus anchors only) probably depends on that choice. A change to the default could silently alter what the test checks.

I set SelectedStandoffType right after the load-wizard settings. It gets a new StandoffType with Value 3 and Name "Standoff without grout", and a short comment says the plate does not bear in this case. I still need to confirm that Value 3 maps to the no-grout standoff and that the setter takes a freshly built instance rather than an entry from a lookup list. The assertions should hold for anchor-only load sharing. If any expected numbers assumed plate bearing, they need to be rechecked.